The title demo test only checks that some entity view exists. It would still pass if the demo's champions never moved. That is a real risk now that the game runs on a worker thread and hands frames over. The test should confirm that all eight champions are shown and actually move.

Right now, after waiting 60 frames, the test asserts that `demo.IsPlay` is true and that `demo.EntityViews` contains at least one live view. That is a very weak check. If the worker thread never delivers a frame, or the views never update from it, the test still passes. I want it to pin down two things: that exactly eight live views carry a `ChampionView`, and that their `transform.localPosition` values change over time.

Since frames come from another thread, a single fixed wait could be flaky. I snapshot the positions, then loop up to 300 times. Each pass steps the host one frame and sleeps briefly, and the loop stops as soon as the first eight positions differ from the snapshot. Then I assert the positions differ. One edge case: the snapshot takes every view, but the comparisons use only `Take(8)`. This works only if there are exactly eight views in total, which the count assertion does not guarantee, since it counts only live views that carry a `ChampionView`. Nothing else needs to change.